When a cell's time box is taken out of the drawable area, the cell's height can come out negative if the remaining rectangle ends above the cell's top. That breaks drawing of the diagonal and the cell. The cell height should never go below zero.

In both drawing paths, the one that calls Diagonale with false and the one that calls it with true, the code first shrinks realRect by zeitBoxHoehe. That height is already clamped with Math.Max(0d, …). Then, if realRect.Bottom lies above zelle.Bottom, it sets zelle.Height to realRect.Bottom - zelle.Top. If realRect starts above the cell, or the time box eats most of it, realRect.Bottom can sit above zelle.Top and the difference is negative. With WPF's Rect, setting a negative Height probably throws, or at best produces a bogus rectangle for Diagonale.

I clamp the result with Math.Max(0d, …) in both places. That matches how realRect.Height is already handled right above. It is simpler than adding another branch, and it keeps the existing condition intact. A zero-height cell then goes into Diagonale, so I still need to check that Diagonale copes with an empty cell. A test should cover a realRect whose reduced bottom lies above the cell's top and assert a height of zero in both paths.